The tilt test scripts use local variable names that say nothing about what they hold. Examples are a numbered series of result variables, a trace string with a cryptic name, and loop variables called s0 and s1. Reading the move sequence means tracing each one back to find out which vendor command it came from. The locals should be renamed so that each says what it is: the encoder readout, the encoder check, the motor statistics, or the AISG trace. Test behaviour must stay exactly as it is, because these scripts drive hardware tests and any change in outcome would matter.

In this script the tilt move is split across processing states. One string, stra, is declared before the ReadyForTesting check and passed by ref to SendVendorCommandScript for the 0xD4 move command. That happens once in the first move step and again inside the three-try busy retry loop. When the result is Fail or the device is no longer Busy, a non-empty stra is appended to mSubunit.FailedAISGTrace and the status goes to Stop. Around the move, the script reads encoder statistics with vendor command 0xE4 into result2, checks them with CheckEncoderStatisticsStatus into result3, and after the move reads motor statistics with 0xE3 into result4. It then repeats the encoder pair against EncoderAfter.

Nothing here is broken. The trouble is readability. result2, result3 and result4 look like one sequence, but they come from unrelated commands. Someone reading the Fail checks has to scroll back to the call to learn whether a failure is a bad encoder readout, a bad encoder status, or a bad motor statistics command. stra gives no hint that it collects the AISG trace shown to the operator on failure. The sibling tilt scripts have the same habit with s0/s1, r0, tmp, res1, retTestResult0, device2 and math_result. I want one vocabulary across all of them, so the same concept reads the same way in each file: encoderResult for the 0xE4/228 readout, encoderCheck for the statistics check, motorStatisticsResult for the 0xE3/227 call, aisgTrace for the trace, and dutEntry/subunitEntry for the lookup loops.

I am choosing a plain rename and leaving the structure alone, for example not pulling the repeated encoder read-and-check into a helper. The before and after blocks differ in which snapshot they fill (EncoderBefore versus EncoderAfter). They also differ in how a failure interacts with the move: before the move, a failed check stops the move command, because that command runs only while the result is Pass. Folding the two together would be a behaviour change hidden inside a cleanup, and these scripts drive hardware tests. A pure rename is easy to review and carries no risk to outcomes.

The edge cases are about C# scoping. result2 and result3 each appear in two separate blocks. Giving both the same new name is fine, because the blocks do not nest. encoderCheck sits inside the else branch of encoderResult, so the two names must differ, and they do. aisgTrace must stay a single variable shared by both move paths and the retry loop, because it is passed by ref and accumulates text. Renaming it in only some places would not compile, so the compiler catches any use I miss. I also have to make sure none of the new names clash with an existing local or field in the enclosing method. That still needs a look in each file.

Outside this file, the same renames go into the sibling tilt scripts. In the decode routine, the comment that mentions "Math result" should follow the variable's new name so the comment does not go stale. Any other comment that names an old identifier needs the same treatment.

No new test is needed for a rename. The existing tilt tests should pass unchanged. If coverage is thin, tests worth having would pin down three things: that an encoder check failure before the move keeps the 0xD4 command from being sent, that the AISG trace is appended to FailedAISGTrace when the move ends in Fail or not Busy, and that a 0xE3 failure is merged into the result while the encoder readout after it still runs.